In ListViewModel, each entry in the instance list is a tuple whose two parts are named after the positional defaults, so the code everywhere reads .Item1 and .Item2. A reader cannot tell at a glance which part is the prefab instance and which is the ListViewModelEventProvider. Nothing is broken, but the add, remove, move, update and reindex paths are harder to read and review than they need to be. The tuple parts should carry meaningful names, with every use updated to match, while the list's behaviour stays exactly the same.

The class keeps m_instances as a list of value tuples that pair a TPrefab component with a ListViewModelEventProvider. The element names in the declaration are item1 and item2. Because of that, every access in the file uses Item1 or Item2: the indexer, OnAdded reusing a padding slot, OnRemoved, the full refresh loop, the move handler, the single-index update and the reindex helper. Each time I read one of these I have to check the declaration again to know that Item1 is the component and Item2 drives the TriggerAdd, TriggerRemoved and TriggerMoved events.

Nothing is wrong in behaviour here. This is a naming problem. The element names simply repeat the default positional names, so they add no meaning. The fix is to give the tuple elements names that say what they hold, instance and eventProvider, and to use those names at every access.

I could wrap the pair in a small private struct or record. That would add a type for what is only a two-field bundle used inside one class. Renaming the tuple elements keeps the same storage, construction and equality, and changes only how the fields are named at compile time. Another option is to split the pair into two parallel lists. That would force every insert, remove and move to keep both lists in step, and the move handler's remove-then-insert of a single value shows why keeping them together is better. So I'll rename the tuple elements in place.

The compiler won't catch any access I miss. Once the elements have names, Item1 and Item2 still compile as aliases. So I need to be thorough and replace all of them, not just the ones that break. That means the indexer, the SetupFunc calls, the ISetup calls with DataListIndex, the transform.SetSiblingIndex calls, and the local value in the move handler, which must use value.eventProvider. Construction sites that build the tuple positionally keep working, because tuple element names don't affect how a tuple is created. Deconstruction elsewhere probably does the same, but I'll look over the parts of the file I'm not editing to be sure.

The logic around m_nonEmptyInstanceCount must stay exactly as it is. That covers reusing a padding slot when the non-empty count is below m_instances.Count, skipping SetupFunc for padding indices during a move and an update, and decrementing the count on removal. I'm only changing field access names, not any conditions or their order.

Since behaviour is unchanged, the existing tests for adding into a padding slot, removing, moving and refreshing should pass as they are. If I add a test, it should check that the indexer still returns the same component that SetupFunc was called with for a given index, and that moving an item still fires the moved event on that item's own provider, not a neighbour's.